Changes to areas are recorded in the change log as student options lines. Adding, editing, renumbering, deleting, archiving or importing areas writes entries filed under the options-line type. So the areas' change log never shows area changes, and the options-line log is cluttered with entries that have nothing to do with lines. Area activity should be logged under its own type, named "Area", and kept separate from options lines. That way administrators reviewing a history see only the records they asked for, and audits of either kind stay reliable.

The area business class logs every write path with Log.DataType.SOLine. That covers the bulk add through MultiLog, the edit and renumber paths through LogTypedChangeSet, delete and archive through MultiLog, and the upsert/import path, which logs its inserts and updates inside the same context. The entity in all of these is Area. The code already looks items up as Area and sets Number on them, so the data type is simply wrong. It was probably copied from the student options line class, which has the same shape. Nothing fails; the entries just land under the wrong type. Anyone filtering the log by Area gets nothing, and the SOLine log mixes lines with areas.

The fix is to pass Log.DataType.Area at every call site in this class: the add, edit, renumber, delete and archive methods, plus both calls in the upsert block. I won't touch the field arguments ("ID", "Name", "Code", "Code"). They describe which properties identify the record and are the same for areas. Only the type tag is wrong. I considered mapping area entries onto SOLine at read time, or adding a subtype field, but either would keep the misfiling in place and spread the special case to readers. Tagging at the source is the smallest honest fix.

The enum needs a look too. Area currently sits implicitly after TermDates, and TermDates follows Campus = 153, so Area's stored value depends on how many members come before it. Once real entries are written under Area, that number is persisted, and an unrelated member inserted earlier would silently shift it. I'll pin Area to an explicit 161 so the value stored in the log table stays stable. I should still check whether that value clashes with anything, and whether any existing rows or lookups depend on Area's old implicit position. I'll also make sure GetTypeName returns "Area" for it, since the log UI probably shows that name.

There are edge cases. Entries already written for areas stay filed as SOLine, and this change does not move them. Whether to migrate them is a separate decision, and I won't claim the history is corrected. The upsert path logs only when addItems or updItems is non-empty. I leave that condition as it is, and archived items in the upsert are still only counted, not logged there. The UpdateOrders calls after each operation probably log renumbering through the edit path, so they also pick up the Area tag.

A test should pin down the separation. It would add a log entry under SOLine, for example a "Senior" options line, and assert that reading the log data for DataType.Area does not return it. It would also assert that GetTypeName(DataType.Area) is "Area". A further check that an area operation lands in the Area log would be worthwhile if the test fixture makes that easy.